When a user types an accounting period such as "2013ab" into the start or end period field, the month conversion throws an exception instead of showing the usual "年月格式不对，请修正！" message. Non-numeric months should be reported as a format error like out-of-range months.

Right now both period checks take `zhouqi.Substring(4, 2)` and pass it to `Convert.ToInt32`. The comment says the text is exactly 6 characters at that point, so the substring itself is fine. But nothing checks that those two characters are digits, so input like "2013x7" makes `Convert.ToInt32` throw a FormatException. The user never reaches the `yue > 12 || yue < 1` branch that sets `EFMsgInfo`. The end-period block has the same flaw.

I'll switch to `int.TryParse` and set `yue` to 0 on failure. The existing range check already treats 0 as invalid, so the bad input flows into the same message path, and I don't need a separate error branch or a try/catch around the conversion. TryParse accepts a leading sign or surrounding whitespace, so something like "2013-1" probably parses to -1, and that is still rejected by the range check. I'll update the comments in both blocks to match. Tests should cover "2013ab", "201300" and "201313" producing the format message, and "201307" producing month 7 in both fields.